Across the MXG self-test measurement modules, the local variable that receives the "repeat this test condition" result from checkFlagsAndPause has misleading names such as fail, timeToAbort, teston or forcepass. Readers misread when the inner loop repeats. The names should say what the flag actually means, and the same names should be used in every module.

In this module the first out argument of checkFlagsAndPause lands in a local called fail, commented "individual test fail", and it drives the do/while around each test condition. That name suggests the loop repeats whenever a measurement fails. It does not. Pass/fail is decided separately by compareDatumToLimits, and status is set to PrimaryOutcome.Fail when it returns false. The flag only says whether the operator asked to repeat this condition. Other modules use timeToAbort, teston or forcepass for the same parameter, and some give the whole-test repeat and abort slots names like passed or fail as well.

I'll rename the condition-repeat variable to condRepeat here, and also its uses in the checkFlagsAndPause call and the while test. Other modules get the same name, plus testRepeat and abortFlag where those slots were misnamed. This is a pure rename, so behaviour is unchanged. A build is the main check, and existing tests should still show the inner loop repeating only when checkFlagsAndPause asks for it. The stale "individual test fail" comment stays for now and still needs fixing.